Our data classes bind date and timestamp fields through the command helpers using a mix of item-type names for the same kind of value. Registration dates, history times and due dates are passed as DateTime in most places, Time in at least one, and other columns use overlapping kinds such as NumberKey or Image. This class's registration-date field is one of them. Every date or timestamp column should be bound through one consistent date kind across the library, so that parameter handling behaves the same everywhere and stays in step with how the data-access layer defines its types.

In this class, every place that writes the item record sets ITI_REGDATE to DateTime.Now and binds it as ItemType.DateTime. That happens in both insert paths and both update paths. The surrounding fields already use one kind per value type: Numeric for ITI_QTDKM and ITIT_ID, and plain adds for strings and status. The date field is the one out of step with the direction the library is taking. Other classes are being moved from DateTime, and in one case Time, to ItemType.Date for their REGDATE, history and due-date columns. So this file has to follow, or it stays inconsistent. If the enum member is being retired, it probably would not build at all.

The fix is the narrow one: change the item type on those four ITI_REGDATE bindings to ItemType.Date and nothing else. The value stays DateTime.Now, the field name stays the same, and the WHERE ITI_ID = <<ITI_ID conditions stay the same. The Null(...) wrapping on the numeric fields and the zero-to-NULL rule for ITIT_ID stay as they are. I could add a local helper that binds the registration date once. With four call sites using the same one-line pattern, though, that adds indirection for no real gain. Keeping the edit mechanical also makes it match the rest of the sweep.

The edge case I care about is precision. DateTime.Now carries the time of day, and the old DateTime kind presumably bound it in full. I still need to check how the command layer maps ItemType.Date to a database parameter type. If it truncates to midnight, registration timestamps would silently lose their time part, and anything that sorts or audits by ITI_REGDATE would change. The same question applies to the other files that bind start and end times or registration moments. I also need to look for any remaining uses of the old member, and of Time, NumberKey and Image, in files the sweep has not reached yet.

A test should insert an item through each path and update it through each path. It should then read ITI_REGDATE back and check two things: the value is stored and non-null, and it keeps the time-of-day component to the precision the column supports. It should also confirm that ITIT_ID of zero is still stored as NULL on both add and update.